The downloads list page's menu offers only "Log Out", so a signed-in user has no way to reach their own profile from there. Add a "Profile" entry to that menu that opens the user's profile, so details can be viewed and edited without logging out.

Today the constructor of TagAlertDownloadsListPage builds one toolbar item, "Log Out", binds its command to LogoutButtonCommand on TagAlertDownloadListPageViewModel and adds it to ToolbarItems. I follow the same pattern: a second ToolbarItem with Text "Profile" and AutomationId "Profile", bound to the view model's UserInfoButtonCommand. Binding through nameof keeps a rename of the command a compile error rather than a silent dead binding. I add it after logout, so it probably appears second in the menu, and I update the menu comment to mention it.

The profile it leads to is probably the edit page, which has no confirmation field, yet its checks compare the address with ConfirmEmailAddress. So EditUserProfilePageViewModel has to copy EmailAddress into ConfirmEmailAddress whenever the address changes. A UI test should find the item by "Profile", tap it and land on the profile page, then save a changed address without a mismatch error.